The text-effect commands mix up their effects. The style that records the paragraph's bold flag as its undo value actually applies strikethrough. The one that records the italic flag applies underline. So applying one of these and then undoing it restores the wrong property. The enum members for these styles and for the rich-text tags also have non-ASCII names that say something different from what the code reads.

Applying bold should set bold and undoing it should restore bold, and italic should work the same way. Font family and font size should keep working as they do now. The identifiers should plainly name what they do.

Right now the execute path captures a "before" value depending on the style. For `TextEffectStyle.中间线` it stores `RichInfo.isBold`. For `下划线` it stores `RichInfo.isItalic`. For `文字样式` it stores `fontFamilyName`. It then calls `SelectionRichEffect.SetSelectionRichEffect` over the range 0 to `text.Text.Length`, but with `RichTextTagType.删除线` and `RichTextTagType.下划线`. So the property it records and the tag it writes are different things. The stop handler repeats the mismatch. It casts `beforeEffectValue` to bool and, if true, re-applies the strikethrough or underline tag. It takes a bold or italic snapshot and applies it to a different attribute. That is the bug, and the confusing names hide it.

I have two options. I can keep strikethrough and underline and change the snapshot to read those flags. Or I can keep the snapshot and make the effects bold and italic. The comment says these two styles "must return a bool" because the stop handler casts the value, and the only bool flags the capture code touches are `isBold` and `isItalic`. I also don't know whether `RichInfo` has strikethrough or underline flags at all. So I'll treat the snapshot as the intended meaning. The styles become `TextFontBold` and `TextFontItalic` and map to `RichTextTagType.Bold` and `RichTextTagType.Italic`. `文字样式` becomes `TextFontStyle` with `RichTextTagType.FontType`. The font-size path uses `RichTextTagType.Size` in place of `字体大小`. The arguments stay the same, the range stays 0 to `text.Text.Length`, and `text.UpdateText(false, true)` still runs afterwards.

This can't stay inside this file. Both `TextEffectStyle` and `RichTextTagType` need their members renamed where they are defined. Every other user needs a look too, including UI bindings, the code behind `SetSelectionRichEffect` that turns tag types into markup, and any serialized data that might store these enums by name. If anything persists them as strings, renaming will break loading old data, and that needs checking before I rename. If they are stored as integers, I have to keep the member order unchanged.

The per-character clear in the `false` branch of the stop handler also matters. It walks `ParagraphHelper.GetRangeCharInfos(objs, 0, text.Text.Length)` and clears a flag on each character. I need to check which field it clears for each style. If it still clears a strikethrough or underline field, undo after applying bold would leave bold on. It must clear `isBold` for `TextFontBold` and `isItalic` for `TextFontItalic`.

Edge cases hold as before. `beforeEffectValue` is cast straight to bool for the two toggle styles, so the capture must always produce a bool for them. For `TextFontStyle`, `ToString` is called on `beforeEffectValue`, so a null `fontFamilyName` would throw. `value.ToString()` in execute has the same requirement. I'm not changing those contracts. The doubly nested `if` in the capture now reads plainly as bold versus italic, which makes the pairing easy to check.

Tests should cover each style separately. Bold should be applied across the whole text, and undo should bring back the original `isBold` state, both when it started true and when it started false. Italic needs the same two cases. A font family change should revert to the captured name. Font size should still apply to the full range. I'd also add a check that applying bold doesn't touch italic or any strikethrough or underline state, since that cross-over is exactly what went wrong.